Publishing a test to HTML breaks when an answer or feedback message contains a quote. A fill-in answer like O'Neil, a question answer like It's Shakespeare, or a correct-answer message such as Right: "yes" ends the JavaScript string literal early. The script on the published page then fails, and the quiz can't be answered or scored. Answers and feedback for every question type should show up in the page exactly as the author typed them, whatever quotes they contain. Also, publishing with a theme that has no template file should not crash while the publisher is being built.

This publisher builds the page's script data by plain string concatenation. For choice, fill, judge, match and question tests it appends each test's back_correct and back_error inside double quotes. It puts fill answers and the question answer inside single quotes. Nothing is escaped on the way in. One apostrophe in an answer, or a double quote in a feedback message, closes the literal early, and the whole script block on the published page stops parsing. Any backslash or line break in those strings will cause trouble too.

The other publisher, PublishHTML, already has a JsString helper that does this escaping. It returns "" for null and builds the escaped text with a StringBuilder. It is private there now. The code suggests two ways to go: write a second escaper in this class, or reuse that one. I'd rather reuse it, so both publishers escape in the same way. That means making JsString internal in PublishHTML and calling PublishHTML.JsString here. A copied helper would drift, and the next quote-handling fix would land in only one place.

I wrap every value that ends up inside a script string literal. That covers the correct and error feedback for all five types, each element of the fill answer arrays, and the question answer. The fill answers first have the full-width comma turned into an ASCII comma, and the escaping runs on the result. Titles and the match content are left alone, since they go into HTML markup rather than into a script string. The point values are numbers and need nothing. One case matters here: the same helper has to handle both the single-quoted and the double-quoted literals, so it must escape both quote characters. The new test's expectations require that. I'll check JsString's body to confirm it also covers backslashes and newlines. Any back_* field that is null will come out as an empty string, just as the bare concatenation already produced. That is harmless in JS.

Separately, the constructor opens the theme's template.html with a FileStream and no check. A theme folder missing its template throws FileNotFoundException before the object even exists. I'll add a File.Exists guard that returns early, which leaves template_string unset. The intent is for ToHtml to report the missing template as a normal failure. I still need to check that ToHtml here really tests for the empty template and reports it rather than dereferencing null. The same guard goes into PublishHTML's constructor so both behave alike.

Other pieces change alongside. JsString's visibility in PublishHTML has to change, or this class won't compile. The settings class stops swallowing exceptions in Default and SaveObjectSetting, and the PHP/Apache init test gains a plain template file. Those are unrelated to the quoting, but they are part of the same cleanup toward surfacing failures instead of hiding them.

The test should publish a folder holding a fill test whose answer is O'Neil and whose correct feedback is Right: "yes", plus a question whose answer is It's Shakespeare. It then asserts that the page contains fill_answer=[['O\'Neil']], fill_correct=["Right: \"yes\""] and question_answer=['It\'s Shakespeare']. That pins down the escaping for both quote styles and both array shapes. Publish should still return true, so the escaping has not broken the rest of page generation. A case for a missing theme template is worth adding too, checking that Publish returns false instead of throwing.